Several local variables in the conference window code have names that say nothing about what they hold. One is `myGrid` for the template's main grid. Another is `obj` for the rectangle that describes the panel and is passed to the video layout resize call. Anyone reading the layout and resize logic has to trace each one back to its assignment to learn what it is. I want these locals renamed so their purpose reads at the point of use. Behaviour must stay exactly the same. This is cleanup to make the file easier to maintain, in line with similar renames across the project.

Two spots in this window use throwaway names. In the first, `GetTemplateChild("MainGrid")` is cast to a `Grid`, held in `myGrid`, and its margin is set to a thickness of 1 when it is not null. In the resize path, a `WindowRectangleModel` is built with origin 0,0 and the panel's width and height. That model is called `obj`. It is passed to `VideoLayoutResize`, and its Width and Height are then used for `MediaRectangle` both in the `TranslatePoint` branch and in the catch fallback. The name `obj` is the worst of the two, because it is read five times and looks like an untyped event argument.

I'll rename `myGrid` to `mainGrid`, matching the template part name, and `obj` to `panelRectangle`, since the existing comment already says the rectangle is relative to the panel. I'm deliberately not touching anything else. That means no merging of the two `MediaRectangle` assignments, no change to the bare catch, and no change to how the rectangle is built. The goal is a pure rename, so any structural tidy-up would make it harder to review. The other files getting similar renames are handled separately and don't depend on these locals.

Both names are method locals, so nothing outside the methods refers to them. I do need to catch every use of `obj` inside the try and the catch, or the file won't compile. A build is really the main check. Beyond that, a quick manual pass should confirm that resizing the conference window still lays out the video and that `MediaRectangle` keeps the panel's size.